With grid snap turned on, a piece dragged by its exact centre lands on a grid point. Grabbed anywhere else, it ends up off the grid by the grab offset. A piece should land on a grid point wherever the user grabs it. That is the whole point of snapping.

In RTController's drag path, the code takes the world point under the cursor plus `offset` and rounds its x and y with Mathf.Round, multiplying by gridSize. It then adds `transOffset` on top of the rounded value when setting highLightedObject's position. Because `transOffset` is added after rounding, any grab point other than the centre leaves a fractional offset in the final position, so the snap misses. The fix is to fold `(Vector3)transOffset` into curPosition before rounding and use the rounded x and y directly. Rounding first and then subtracting the offset would not work, because the offset still ends up outside the rounding. While here, I also guard the tutorial checks in the same controller (HelpCount 1, 5, 7) against a null selectedObject before reading its name.

The editor test already covers a drag from the centre to (30.4, 1.3), which lands at (30, 1). I add a second drag that grabs the piece at (30.3, 1.2), off its centre, and releases at (33.4, 2.1). It should land on (33, 2). That pins down that an off-centre grab still snaps to integers.